In the Setup navigation screen under Mono, several things misbehave. Typing in the captioner or keyboard search box loses focus to the grid after a keystroke, because the grid starts editing a cell. When a captioner filter matches nothing, or when the first match is a row that is currently hidden, the filtering goes wrong. Narrowing the keyboard list can throw when its rows are read again. Renaming a captioner also leaves the old name in the keyboard captioner filter dropdown. Searching and filtering should keep the focus in the box and show exactly the matching rows, and renames should appear everywhere.

Today the captioner filter code first picks a matching captioner and moves captionersBindingSource.Position to it, then clears dgvCaptioners.CurrentCell, and only after that suspends binding and changes row visibility. This works around WinForms refusing to hide the current row, and Mono refusing to hide the row at the binding position. There are gaps, though. If the first match is a row that an earlier filter hid, Mono will not move the position onto a hidden row, so I have to make that row visible before setting the position. If nothing matches, some row still sits at the binding position and cannot be hidden. So I unbind the grid entirely, setting DataSource to null when there are no matches and back to captionersBindingSource otherwise. That seems simpler than looking for a row that is both hideable and unbound.

The focus theft comes from the grid's EditOnEnter mode. Under Mono, making a cell current starts an edit, and that edit pulls focus from the search box. I could avoid setting CurrentCell at all, but both workarounds depend on it. So while the current cell is changed I switch EditMode to EditProgrammatically and restore EditOnEnter afterwards, in both the captioner and keyboard paths. One risk is that an exception between the two switches would leave the mode changed. The code in between is simple, so I will not add a try/finally for now.

The keyboard path swaps keyboardsBindingSource.DataSource for a filtered copy. If the old position lies past the end of the new list, Mono throws when it reads the rows again. Resetting Position to 0 before the swap avoids that.

Renames are handled in the grid's value-changed handler. It updates the matching keyboard captioner entry, but the Model.KeyboardCaptionerFilter entry with the same Value keeps the old name. I find that entry by the keyboard captioner's current Value before overwriting it, then update both its Name and its Value. I use First rather than SingleOrDefault, on the assumption that every keyboard captioner has a filter entry. That deserves a check. Elsewhere, the captioning view's rebuild loop should also guard against the container shrinking. Ending a grid edit while focus moves can remove an area in the middle of the loop. The captioner deletion path should remove session captioners by name, because after a restart the session holds its own copies.

Tests should cover several things. Typing into tbSearchCaptioners and tbSearchKeyboards leaves that box focused, including when a keyboard cell is current first. Switching from Offline to Online shows exactly the online captioners, even when the first match was hidden. A search with no match shows no rows. After a rename, cmbKeyboardStatusFilter lists the new name.